Using up a tool, or spending a gift to expand the base, changes item stock directly instead of through the usual stock path. The items a tool grants are also looked up by raw index. Stock bookkeeping should stay consistent, and granted items should arrive reliably.

Right now UseTool calls item.AddStock(-1) on the tool itself. For each {item, count} row in data_, it indexes items_[row[0]] directly, adds the count and packs that entry. The floor-edit form does the same with gift.AddStock(-1) when a gift pays for an expansion. Both skip whatever SubStockItem does on the normal consume path, which is probably extra bookkeeping beyond the raw count. Raw indexing into items_ also assumes the granted item's entry already exists. I'd rather go through GetItem(row[0], 0), which is probably the accessor meant to fetch, or make ready, an item by id.

So I'll consume the tool with SubStockItem(item.id_, 1) and fetch each granted item once through GetItem. I'll use that same object for AddStock and for the DataPack, so the pack reflects the stock just added. The gift branch in the form should switch to apdat_.SubStockItem too. The TYPE_ADD_FLOOR reset stays as it is. A test should check that a used tool loses exactly one stock and that each granted item gains its count. It should also check that expanding with a gift in stock uses up one gift and no money.